The ambience sound code's ray sweep no longer builds. It calls World.Scene.Raycast without a hit argument and then tests the returned value as if it were a hit. The scene query now reports hits differently. The sweep needs to compile again and still find the model hit by each ray, so ambience keeps working.

Inside the nested i/j/k loops, each ray currently runs World.Scene.Raycast(origin, direction*length, 0, filter) with filter from GetQueryFilter(ObjectsAndTerrain). It stores the result and treats it both as a truth value and as a hit carrying Entity. Scene.Raycast now returns a bool and fills a RaycastHit passed by ref. That overload takes the flags argument (0 here) and the filter, so the old shape no longer resolves. The fix is to declare a default RaycastHit, pass it by ref, and branch on the returned bool. The body that reads result.Entity?.GetModelInstanceModel()?.Path then runs as before.

I could go through the out-style extension method that other files use instead. But the ref overload is the native one and fits a loop that resets the hit on each pass. Resetting it with default every iteration stops a previous ray's Entity from leaking into a miss.

Flags stay 0. Entity should be filled whatever the flags are, but that still needs a look. The filter and direction math stay as they are. A test should check that a ray which misses leaves no entity, and that a hit reports the model path.